Enum values displayed as split words, such as "Future Follow Up", cannot be read back into the enum. Today the string-to-enum conversion only accepts the exact name in any case, or the number. Filter and edit choices made through these display strings are therefore lost. The conversion should also accept the split-word form.

Right now ConvertToEnumOrNull trims the string and hands it to Enum.TryParse, ignoring case. Inner spaces survive the trim, so "Future Follow Up" fails to parse and the method returns null. The UI shows enum names split into words, and the value converter is about to learn ConvertBack. That makes split-word strings normal input, and a null here probably drops the user's choice without any error. The simplest fix is to remove every space before parsing, which also covers leading and trailing spaces. That lets me drop Trim. A full reverse word-splitting step is unnecessary because TryParse is already case-insensitive.

Edge cases: a blank or whitespace-only string still returns null through the IsNullOrWhiteSpace guard. Numbers still parse. Tabs are not removed, but Enum.TryParse already ignores leading and trailing white space, so dropping Trim loses nothing there. Hyphens are not removed either, so a label like "Follow-up" still fails. Tests should pin down "Future Follow Up" to FutureFollowUp, mixed case, " 3 " as a number, and blank input to null.